When the chat client singleton is loaded from the connections' store and not newly created, its field initializers never run. That leaves the collection of sent PDUs and the list of send interceptors null, so sending or intercepting chat messages fails. A loaded chat client should work the same way as a freshly created one.

Right now OzChatClient sets up _sentPDUs (a ConcurrentDictionary keyed by string) and _sendInterceptors (a list of Func delegates) only through readonly field initializers. The comment I'm adding records that an instance loaded from the connections' store runs no field initializers. So for a loaded client both fields stay null, and anything that records a sent PDU or walks the interceptors probably throws a NullReferenceException. The fix has to happen in a hook that runs on both paths. PerformInitLoadedOrCreated, which takes an OzCreateAction, fits that by its name.

I'm keeping the initializers for the created path and, in the override, assigning each field only when it is null, using the null-coalescing operator. That way a created instance keeps its existing collections and never loses interceptors already registered. To assign the fields outside the constructor they can no longer be readonly, so I'm dropping that modifier. I still need to check whether the base PerformInitLoadedOrCreated does work I must preserve by calling base. A test should load the client through the store path and confirm that both collections are non-null and usable.